In the arbitrary-waveform plotting code, the local variable named `period` actually holds a sampling rate, and a comment has to warn readers about this. The name should say what the value really is, so the max-duration calculation reads correctly without the apology comment. Behaviour must not change.

Right now the plotting routine stores the result of `calc_rate_for_plots()` in a variable called `period`. It then takes `dT = 1.0 / period` as the sample interval. It also passes `period` to `NumberOfSamplesAtRate` for every other channel, so that their durations sit on this channel's time base. The value is a rate, not a period. The existing comment says so, and that is the only thing stopping a reader from misreading the division and the call. Renaming it to `plotRate` makes the code self-describing, and the comment can shrink to a note on what dT is.

This is a pure rename within the method. The arithmetic stays identical: dT is still the reciprocal, and maxDuration is still the larger of `(yData.Length - 1) * dT` and each other channel's sample count at that rate times dT. Both uses of the variable have to be updated together, or the call will no longer compile. No test needs to change. At most, an existing plot-duration test should keep passing unchanged.